The resize handler that repositions the search box and the Select, Search and Cancel buttons is hard to read. Each new position adds the form's own location and then subtracts it again. Those terms cancel, so they only hide what the code really does: shift each control by the change in form width or height since the last resize. The handler should say that plainly, so the next person who edits the layout logic is not misled. On-screen behaviour must stay exactly as it is today.

Right now ReferenceSizeChange reads this.Location into basepoint. For each of tbSearch, btSelect, btSearch and btCancel it then builds a new Point in the form basepoint.X + p.X - basepoint.X, plus the width delta for the two right-side buttons. The Y coordinate is built the same way with the height delta. Since basepoint is added and subtracted in the same expression, it has no effect. The existing comment already admits this. The real rule is simple. tbSearch and btSelect keep their X and move down by this.Height - m_iWindowHeight. btSearch and btCancel move both right and down by the width and height deltas.

I will drop basepoint entirely and assign each Location directly from the control's current coordinates plus the relevant delta. I also get rid of the throwaway intermediate Point variables. I am keeping the per-control p_ locals because they make each line readable. I am leaving the separate-statement structure as it is instead of folding it into a helper, because there are only four controls and they use two different mixes of X and Y deltas. I am also keeping the comment's worked example, 300 to 340 moves down 40, but removing the sentence about cancelling terms, since nothing cancels any more. The lbSignalName width and height adjustments that follow stay the same.

The arithmetic is integer addition and subtraction in the same order as before, so every result is identical, including negative deltas when the form shrinks. This matters only as long as m_iWindowWidth and m_iWindowHeight are updated after these lines as they are now, and I am not touching that part. No other code needs to change. A test should resize the form up and down in both directions and check that every control lands exactly where it did before.